The animation scripts talk to each other through MessageKit using bare integers: 4 starts the gauge sweep, 5 ends it, 10 is the engine-ready notice that carries the TestRunner, and so on. Nobody can tell what a number means without hunting for whoever posts it, and a typo silently wires a listener to the wrong event. I want every subscription, unsubscription and post in the gauge animation code to use readable named events, with the exact same runtime behaviour.

In GaugeAnim, OnEnable subscribes startGaugeAnimations to message 4, endGaugeAnimations to 5, and addHandlers to 10 on MessageKit<TestRunner>. OnDisable removes the same three. In the update path, when transitionScreen is true, it clears the flag and posts 5. The meaning of these numbers is spread across several scripts. ConnectingCircleAnim posts 4 when its fade party finishes and has a comment explaining it. GaugeComponentAnim and ServerSelectionIndicatorAnimation also listen for 5. SpeedUpdater, TransitionDown and others hook 10. The cause of the confusion is simply that the channel ids have no names. I'll bring in named animation and engine event ids and use them in GaugeAnim and the related scripts in the same pass, so no script is left on a raw number.

The values must stay identical (gauge start 4, gauge end 5, engine init 10), or the listeners stop meeting the posters. MessageKit keys on int, and the existing NotificationType enum already needs an (int) cast at call sites. So plain int constants in static holders fit better than another enum: they avoid that cast noise everywhere. I still need to check that these ids don't clash with NotificationType values posted on the same non-generic MessageKit. GaugeAnim refers to the holders unqualified, so I also need to confirm that the Jalvevan namespace is in scope there. A test should show that each observer pair uses the same id for add and remove. It should also show that posting gauge start from ConnectingCircleAnim still triggers GaugeAnim, and that GaugeAnim's gauge-end post still reaches GaugeComponentAnim.